Several names in the possession code say something other than what they hold. `ViewIdOf` returns a PhotonView, not a view ID. Some locals called "view id" actually hold actor numbers. `BlockedBySelf` reports hits from anything except the possessed body. Some doc comments describe a mechanism the code doesn't use. Rename them so the names and comments match what the code does, because the mismatch invites real bugs.

`ViewIdOf(EnemyGnome)` walks from the gnome to its root's EnemyParent and hands back the PhotonView itself, or null. Every caller then reads `.ViewID` off it. That includes `BroadcastPossession`, `SendPossessedHurt`, the move broadcast in `PossessionBehavior`, and the test helper in `NetworkingTests`. The name suggests an int. I'm renaming it to `PhotonViewOf` and updating all callers; the test helper has to follow too, or it won't compile. The method body and the null handling stay exactly as they are.

In `PossessionBehavior` I'm making the same kind of fix elsewhere. `killerViewId` is really `LocalPlayer.ActorNumber`, so it becomes `localActor`. The `viewId` variable in the avatar-hurt path is the owner's actor number, so it becomes `ownerActor`. `BlockedBySelf` returns true when a ray hits something other than the possessed body, so it becomes `BlockedIgnoringSelf`. Its comment should say "gnome's root" instead of "husk root". The `IsEnemyOwned` doc should describe another player's broadcast possession, not a synced flag. None of this changes behaviour. The existing networking tests should still pass unchanged apart from the helper's call, which confirms the rename is purely cosmetic.